During a game, pressing the device back key should bring up the same quit dialog the main menu uses: the pieces in the tray grey out and play pauses. Cancelling should close the dialog, restore the pieces and resume, and the back key should keep working afterwards. Today, closing the dialog outside the main menu assumes all three tray slots hold a piece, so it fails whenever a slot is empty mid-turn. It also always marks the screen as the main menu, which leaves play in the wrong state. Cancelling mid-turn should never throw, and a second back press should reopen the dialog.

When the quit panel closes, the method first checks GameMode. If the game is not on the main menu, it finds the objects tagged MovingItem1, MovingItem2 and MovingItem3 and sets every child SpriteRenderer's material colour back to opaque white. Each lookup chains straight into GetComponentsInChildren, and FindGameObjectWithTag returns null when no object has the tag. So as soon as the player drags a piece out of the tray and a slot is empty, cancelling the dialog throws. After that, a 0.15 s DOScale shrink destroys the panel and sets ScreenName to "MainMenu" in every case.

That last step matters now that the panel is opened from play as well. ControlGP's back-key handler only reacts when ScreenName is "ActionPhase", and it sets ScreenName to "QuitDialog" while the dialog is open. If closing always wrote "MainMenu", the first cancel during a game would leave the back key dead for the rest of the game. So the value written has to follow the mode: "MainMenu" when GameMode is MainMenu, and "ActionPhase" otherwise. It should still only change inside the OnComplete callback, so a back press during the shrink cannot reopen the dialog.

For the empty slots, I guard each of the three tags with a FindWithTag null check before touching its renderers, the way ControlGP.OpenIGM already handles it. I could fold the three blocks into a loop over the tag index, as the new ControlGP handler does. I keep the three separate blocks instead so this file stays a small fix and reads like the code it sits next to. The repeated lookup per tag is cheap and happens once per close. The tint values stay as they are: ControlGP greys the pieces to 0.5 on open, and this code writes 1 on close, so the two mirror each other.

Two things still need a look outside this method. First, the handler sets Time.timeScale to 0. Someone has to put it back to 1 on cancel. Also, a DOTween shrink normally runs in scaled time, so it may never finish while the game is paused. I need to check where the cancel button restores the time scale, and whether that happens before this tween starts. Second, ControlGP needs the quit panel prefab assigned to its new field in the gameplay scene.

The test should start Classic mode with one slot emptied by a drag and assert that MovingItem3 is really absent. Then press back and check that the panel is shown, the time scale is 0 and a piece's tint is 0.5. After clicking cancel, the panel should be gone, the time scale back at 1 and the tint at 1. Pressing back again must reopen the dialog, which proves ScreenName went back to "ActionPhase". Confirming quit should then call quit, and no exception should be logged at any point.